The OSX joystick tests each reach into private fields through their own small reflection helper, and the one in the simulated HID helpers is imported statically into other test classes. That private-field setter should be one shared helper the whole test project uses. The identity tests should also stop switching the global `Application.platform`, since that leaks state into other tests.

Today the `JoystickIdentityTests` constructor builds an uninitialised `OSX::JoystickInputManager`. It then fills `registry` with a `JoystickRegistry` made by reflection and sets `getNewJoystickId` to a counter. Both go through `Set`, which comes from `SimulatedHid` via `using static Tests.OSX.SimulatedHid`. `SimulatedHid` also uses that `Set` to fill the device's `_properties`, `_elements` and `_elementCount`. A field-poking helper has no real home in the HID simulation. It now moves to a common `Wiring.Set` in `Host.Game`, so both callers import `Host.Game` and call it by that qualified name. Keeping the static import for `Set` would break once the method leaves `SimulatedHid`. The import itself stays, probably because other members such as `Gamepad` and `Call` are still used.

`HardwareIdentifier_JoinsPlatformSourceProductAndIds` sets `Application.platform` to `OSXPlayer` and in `finally` unconditionally puts back `LinuxPlayer`, not whatever value was there before. That is fragile shared state, so I drop the test. With it gone, nothing here needs `UnityEngine`, and that import goes too. The remaining id tests only touch the manager's bookkeeping, so they should still pin down that connecting by serial and product id hands out ids from the injected counter. Any other test files that still call the old `Set` need a look so they compile against `Wiring.Set`.